When the message reader gets a newline with nothing before it, the reader stalls. The empty line is never consumed, so every message after it is stuck. An empty line should be skipped quietly, and the message after it should still come through.

The reader fills readBuffer from the socket and looks for the first '\n' with Array.FindIndex. It only acts when y > 0: it takes the line as a message, shifts the rest down and lowers offset. When the newline sits at index 0, nothing happens. The byte stays at the front, and every later search finds the same index 0 again. So nothing after it is ever yielded, and the buffer probably just fills up. I want to drop that one byte instead of treating it as a message. I do that by copying the buffer down by one and decrementing offset in the same call. Then the next pass sees the following line at the front.

I keep y > 0 as its own branch and add a separate y == 0 case. I don't fold it into the message path, because that path would yield an empty Message. The -1 "no newline" case still falls through to reading more. The test should push "\n{\"c\":3}\n" and check that the JSON line comes out. It takes two pulls with exactly one non-null result, because a loop pass that only drops the empty line may hand back nothing.